Copying a chart title with ChartTitle.CreateSame throws, because the copy is built without a chart field and the constructor reads that field's Font for both styles. Copying a title should work and give a usable title tied to the same chart field.

Right now CreateSame returns new ChartTitle(null). The constructor's own doc comment says it needs a non-null field because both styles read its Font. So the null goes straight into that read and throws, and any clone or copy path that goes through CreateSame fails. The simplest fix is to pass this title's own Field. The copy then belongs to the same chart field, which matches what a copy of a title placed inside that field should be. Creating a separate field for the copy, or making the constructor accept null, would change the constructor's contract for no gain.

I also need to rewrite both comments so they describe the new behavior. Whatever copies the other properties, such as _align and the text, probably runs after CreateSame, and I still need to check that. A test should call CreateSame on a title built with a real field, confirm it does not throw, and confirm the new instance's Field is the same field as the original's.